The voucher tests open every voucher form by constructing it directly and attaching it to a linker by hand. Users never do that: they open new invoices, receipts, payments, journals and payroll from the shortcuts on the dashboard. So if a shortcut is mis-tagged, opens the wrong form, or fails to set up the form the way these tests do by hand, the suite still passes. I want the tests to open new vouchers exactly as a user does, by double-clicking the dashboard shortcut, so that the real entry path is exercised.

Today `NewInvoice`, `ReceiptPaymentJournalBalanceReopenAndPrint`, the payroll test and `VouchersRefuseMissingCustomerAndPostings` each create a form with `New` and then call `Add(New gbLinker(Main).AddChild(form))`. That reproduces by hand what the dashboard probably does when a shortcut is activated. The tests therefore prove that the forms work once opened. They do not prove that the path from the dashboard's `lvShortCuts` list to the form works. The shortcut wiring goes untested.

I will add one private generic helper that takes a shortcut tag. It finds the item in `frmDashboard.Shortcuts1.lvShortCuts` whose `Tag` matches, selects it, and raises `OnMouseDoubleClick` through `Ui.Raise` with a left-button double-click. It then returns the newest open form of the requested type from `Application.OpenForms`. I select the item before raising the event because the double-click handler probably reads the current selection. I raise the protected handler instead of calling whatever method the dashboard uses internally, because the aim is to run the same code a real double-click runs. A per-test copy of this logic would only multiply the places to fix, so every new-voucher opening site goes through the helper. The tags are "new_inv", "new_rec", "new_pay", "new_jour" and "new_payroll".

The failure modes suit a test. If no item has the tag, `First` throws. If the double-click opens no form of type T, `OfType(Of T).Last()` throws on an empty sequence. One weaker spot needs checking: if an earlier test leaves a form of the same type open, a broken shortcut could hand back that stale form. I need to confirm that the fixture closes forms between tests. The receipt/payment/journal loop asks for a plain `Form`, so there `Last` returns whatever opened most recently. That is probably the new voucher, but it depends on the shortcut not opening anything after it. I also need to check that the fixture loads the default `frmDashboard` instance with its shortcuts populated before these tests run.

In the loop, the fixed array of constructed forms goes away and the tags array drives it. The reopen step still disposes the voucher, creates a fresh instance from `v.GetType` via `Activator.CreateInstance`, and calls `Edit` with a linker whose `ContentID` is set. That stays direct, because editing an existing voucher is not a "new" shortcut. Calling `GetType` after `Dispose` is fine, since the object reference is still valid. `NewInvoice` keeps picking the customer after opening, and the payroll test keeps setting worker and wages account on the returned form.

The assertions do not change. The invoice still rejects both a save and a `GbButton1` click with "Select customer!", the receipt then rejects a save with no postings, and no voucher is written. What the tests now also pin down is that each listed tag opens a form ready for the same interactions as before, and that every tag but "new_pay" and "new_jour" opens a form of the expected type. A shortcut that is mistagged, opens the wrong form, or leaves the form without a linker will now fail the suite.